The chapter panel code is harder to read than it needs to be because several names describe the wrong thing. Two fields that only hold the starting horizontal offsets of the background and the chapter strip are named as if they were vectors. The method that enters a normal chapter for 0 coins and 1 stamina is named as if it opened a VIP panel. This misleads anyone working on the parallax or chapter-entry flow. The names should say what they hold and do, with behaviour left exactly as it is.

In Start, initBgV3 and initCapV3 are filled from the x component of BgRTF.anchoredPosition3D and capterRTF.anchoredPosition3D. They are plain floats. The V3 suffix suggests a Vector3, and that makes the parallax math look stranger than it is. That math takes the strip's travelled fraction from capterRTF.anchoredPosition.x minus the starting x, then offsets the background from its own starting x. I'll rename them initBgX and initCapX and update the two uses in the parallax calculation. Nothing else reads them. Because they are private, there is no serialization or inspector concern; a public or serialized field would have needed more care.

openOneVipPanel is private and reached from the else branch of the chapter button handler. Its body, per its own comment, charges 0 coins and 1 stamina through CapterInWithStrength. That is normal chapter entry, not a VIP panel. I'll rename it enterNormalChapter and fix its one call site. Since it is private, no other file should reference it, but a quick search for the old name is worth doing to catch any string-based invocation such as SendMessage or Invoke, where the compiler would not catch a miss.

This is purely a rename. There is no change to control flow, arithmetic, or the DiamondStrength costs, and the bgMoveDis bounds check stays as it is. To verify, I'd check that the parallax moves the same way when scrolling the chapter strip, including at both ends of the range. I'd also check that tapping a normal chapter still deducts one stamina and enters it, and that the audio effect still plays.